The clip-restore block in ListApartmentDataController uses throwaway local names (s, s2, b, es) that hide what they hold. This makes the saved-clip check hard to read and review. It should read clearly while behaving exactly as it does now.

This block reads the "clip" PlayerPrefs string. It walks Main.instance.DATA and builds an id + "_" + imageId key for each complex. It stops at the first complex whose key matches the saved value and whose apartments array is the same reference as elementsData. The result goes to clipController.setValue. The logic is fine, but names like s, s2, b and es force a reader to trace every use to know what they mean. I'm renaming them to clipValue, komplexClip, isClipOn and komplexes. "komplex" follows the spelling already used by Main.KomplexData.

I'm only renaming, not restructuring. Moving the key building into a helper or a LINQ query is possible but would widen the change and risk a behaviour drift. The reference comparison on apartments and the early break must stay as they are. The same terse-name cleanup is also going into Main, the reusable list controller, PanoramaLoader and VRSceneController. A test should confirm that the clip toggle is restored the same way as before, both when a matching key exists and when it doesn't.